The emergency shop popup shows and charges the wrong price on its two-weapon panel, and its paid button cannot tell when the player is short of money. When that panel is open, the ammo offer is handed out by the purchase but is left out of the price, so the player gets it for free. The total should include the ammo offer's price. The paid button should also be pressable only while the player's Money covers the shown price. When it does not, the button should be disabled and dimmed, so players are not offered a purchase they cannot pay for.

Today ChangePrice adds up the emergency bundle. While panel child 0 is showing it uses the _2 health and grenade offers, and otherwise it uses the plain ones. Each offer costs the number on its child 0, and nothing once its cap marker (child 3) shows. The sum is saved as EmergencyMoney and written into the last child of the popup, the paid button. BuyEmergency charges EmergencyMoney, yet on the two-weapon panel it also grants the ammo offer. That offer never enters the sum, so the paid price is too low. The button itself is always interactable, whatever Money holds.

I'm fixing both in ChangePrice rather than in BuyEmergency. Because BuyEmergency charges whatever ChangePrice saved, the shown price and the charged price stay in step. While panel child 0 shows, I add the number on child 3 of whichever emergencyWeapon_2 entry is active: index 0 if it is active, otherwise 1. The affordability check also goes here, since this is where the final price is known. The test suggests ShowingEmergency leads to a recompute, so a change in Money is picked up when the popup opens. Money only has to equal the price for the purchase to be allowed. For the dimming I change only the alpha of the button's image to 0.5 and keep its colour. The parse assumes that child 3 holds a plain number. The steppers should still leave this panel's price untouched.

The tests should check several things. On the one-weapon panel, the paid button is interactable when Money is enough. With Money set to 40 against a price of 50, reopening the popup leaves the button non-interactable with image alpha 0.5. On the two-weapon panel, the price reads 150 rather than 50 and stays at 150 after a stepper press. Buying then leaves Money at 350 instead of 450.